Looking up a projection-engine object by index from an external database can throw an out-of-range error instead of returning nothing. The lookup checks the index against the cached count for data, changes, dependencies and synonyms. But the loaded list can hold fewer items than that count when some entries fail to load. Requests for an index past the end of the real list should behave like any other out-of-range index and give back no object, rather than crash the caller.

Each of the four branches (data, changes, deps, syns) works the same way. It reloads its list from PeDBextern when needed, passing in the matching num_ count. Then it indexes into vec_data, vec_chgs, vec_deps or vec_syns, guarded only by index >= 0 and index < num_*. The comment on the data branch already admits the flaw. The count is cached, but the list can be shorter because Index returned null entries, so vec_data[index] can still run off the end. The other three branches have the same guard and probably the same exposure.

The fix is to make each guard also require index < the list's Count. When the check fails, peFactoryObj is not assigned, so the caller gets the same "no object" result as for any other bad index. Another option is to trust only Count and drop the num_* comparison. I'd rather keep both: the cached count may still encode an intended upper limit, and checking both is harmless. Changing the loaders to pad the list with nulls would also line the sizes up. But that changes what the loaders produce for other callers, and each load method would still need a look, so the local guard is the smaller step. I'll rewrite the stale comment so it describes the check rather than the bug.

A test should load a set where some entries come back null, so the list is shorter than num_*. It should then ask for an index between the list's Count and num_* for each of the four types and expect no object and no exception. It should also check that valid indices and negative indices behave as before.